The local project control is out of step with the shared project, workflow and networking types it uses. The Wrap Up command is switched on or off by checking for the wrong project state. Role lookups, handoff status values, the GUI refresh category and the project-type check on the Assign command all use old names. The aim is for the control to build again and act as intended. Wrap Up should be unavailable once a project is wrapped up. Manual assignment and auto-assignment should record the right role and handoff status. The document list should refresh on the right events.

Today the control decides whether Wrap Up is enabled by comparing the server project state with Published. It does this in two places: once when the command UI is set up and again in handleWrapUp straight after ProjectWrapUpJob runs. The state that actually means "this project has been wrapped up" is WrappedUp, so I switch both comparisons to it. They have to stay in step, or the button would disagree with itself before and after the job. The comment above the first check still says Published and probably needs rewording too.

The assignment code takes its role identifiers from ProjectUsers (TranslatorRole, Reviewer1Role, Reviewer2Role). The code around this control already works in DocumentAssignmentRoles terms. The GetUserRole helper and GetMaxDocumentAssignmentRole, for example, return DocumentAssignmentRoles values. So the role passed to ProjectUsers.GetUsers and AddOrUpdate, and the role compared against assignment.Role for auto-assign and unassign, should come from that same set. If a role were stored under one vocabulary and looked up under another, users would quietly drop out of the assign form's pick lists. I could keep the old names alive as aliases in the shared library, but that leaves two spellings of the same concept, so I update the callers instead.

The handoff status fields are set from TranslationDocumentHandoffStatus (RtsSent and NoStatus). These fields now take a byte, so I write (byte)DocHandoffStatus.HandoffNeeded when a user is assigned and (byte)DocHandoffStatus.NotApplicable when a name is cleared or unassigned. I keep the surrounding logic exactly as it is. In the assign form, a non-blank name gets a UtcNow deadline, HandoffNeeded, and a ProjectUsers entry. A blank name gets TimeStamp.MinValue and NotApplicable. Auto-assign leaves a role alone if the same member already holds it, so that role's deadline and status are not reset. Unassign clears the name and status but keeps the old deadline. Only the constants change.

Three smaller references need fixing as well. DesignHelper.IsDesigning in the constructor is probably ambiguous or no longer imported, so I fully qualify it as RentaZo.Common.DesignHelper. The grid listens on GUIRefreshCategories.TranslationDocuments, but refreshes for the document list are raised under TranslationDocumentList. Listening on the old category would mean OnHandleUpdateGUIEvent never fires for list updates. The Assign RelayCommand's guard compares against ProjectType.Server, which becomes ProjectType.ServerProject, so Assign still cannot run for server projects.

There are edge cases to watch. MemberNames.Single() still throws unless exactly one member is given, and I leave that as it is. The casts to byte assume the enum values fit a byte, which I should confirm in the enum's definition. The view model's column-binding properties now compare against DocumentUserRoles.Translator and Reviewer1. They need to agree with what GetMaxDocumentAssignmentRole returns. Other places that still use the old handoff or role names probably need the same treatment, so I will search the solution for them.

Tests should pin down the following. Wrap Up is disabled when the state is WrappedUp and enabled for other states on a non-local-copy, non-outsource, non-handoff project. After assigning through the form, each document carries HandoffNeeded, a deadline, and a ProjectUsers entry under the matching role. Clearing a name gives NotApplicable and MinValue. Auto-assign to the same user does not touch the existing status, and unassign keeps the deadline. Assign cannot execute for a ServerProject. A refresh raised under TranslationDocumentList for this project's GUID reaches the control.